Feed-state handling is inconsistent across the codebase. Different places check different members of InstrumentFeedStateKind for the same idea: Streaming, Healthy, Current and Observed all mean a live quote. UnsupportedByBroker, Unavailable and Refused all mean a feed that cannot be served. This lets readiness, risk and projection checks disagree about one instrument. The states should follow one small agreed vocabulary so every consumer judges a feed the same way.

Right now the runtime coordinator marks skipped or broker-refused feeds with UnsupportedByBroker. It does this when it builds a skipped status in CreateSkippedFeedStatus and as the fallback when IsUnsupportedDiagnostic matches an entry. AwaitNewConnection also treats UnsupportedByBroker as a terminal state it leaves untouched on reconnect. Elsewhere, the quote workspace tests depth against Unavailable and writes Refused, while the portfolio, order-risk and week-view code look for their own "good" states. Because each consumer picks its own name for a shared state, a value one component writes can fail another component's check.

I am collapsing the vocabulary onto Live, Unsupported, Inactive, Pending, Delayed and Error, and renaming the enum members rather than adding mapping layers. In this file I replace UnsupportedByBroker with Unsupported in all three places. The reconnect rule stays the same: Inactive, Unsupported and Error are kept as they are. The skipped message text is also unchanged. The workspace depth gate, the FX-rate removal list and the freshness checks all move to the same names. Tests should pin two things. A skipped feed and an unsupported diagnostic both yield Unsupported. An Unsupported status survives a new connection instead of being reset.